The moving-boat chart code no longer compiles against the reworked framework data model. Edge sides are now named differently, and the chart configuration constructor takes an extra argument. The chart model builder needs updating so charts build again and right-bank-start transects keep their mirrored horizontal axis.

The chart model builder decides whether to flip the horizontal axis. It flips it when the chart is not a Profile chart and the transect setup's edge configuration starts on the right. It compares against EdgeType.Right, but the edge enum now uses bank names; the new test fixtures build an EdgeConfiguration with EdgeType.LeftBank. So I compare against EdgeType.RightBank and keep the Profile exclusion as it is. Nothing else about when the axis is reversed changes.

The chart configuration constructor gains a trailing boolean after the right-axis configuration. I pass false. I think that keeps today's behaviour, but I still need to check what the parameter means and what its default is. The ship-track layer's base call now passes explicit positional flags too, so other layers and callers probably need the same sweep. A test should check that a right-bank start reverses the horizontal axis on non-profile charts and that a left-bank start does not.